The four active skills ignore most of the things that should affect them. Every skill lasts a fixed 30 seconds plus the per-skill duration shard, whatever its level. The recharge is always 600 seconds. The hero skills that lengthen skill time and shorten recharge have no effect, and neither do the tower shards for skill effect %, skill time % and recharge %. The duration should come from each skill's own level data. Effect strength should scale with its effect shard. Time and recharge should respond to those skills and shards, so that upgrading them is worth something.

Today, activating a skill sets its remaining time to a hard-coded 30-second base plus `itemSkillTime[id]`, the flat seconds from shards 10, 12, 14 and 16. `skillOnFunc` then reads the skill's `SkillParame` and passes `sp.i1` as the strength. Doping is the exception: it passes `sp.i1` and `sp.i2` as two separate multipliers. When a skill expires, `skillTime[id]` gains a flat `skillKaihukuTime` of 600 seconds. Nothing in this manager reads hero skill 3 or 11, or shards 8, 9, 11, 13, 15 and 17. So the player can level them without anything changing, and the level data cannot vary the duration at all.

I want each skill's parameter record to carry two values: `i1` for the active duration in seconds and `i2` for the effect value. The duration becomes `i1` plus the flat shard seconds, scaled by one plus a percentage. That percentage is hero skill 3's `i1` plus shard 9. The effect becomes `i2` multiplied by one plus the per-skill effect shard (11, 13, 15 or 17) as a percentage. The recharge stays based on 600 seconds but is reduced by hero skill 11's `i1` plus shard 8, as a percentage. This reassigns what `i1` and `i2` mean for skills 6 to 9, so I still need to check that the parameter data and the skill descriptions agree with that layout.

I could instead bake the shard bonuses into `getSkillParame`, but that method is shared. The list UI reads the same records, so mixing shard bonuses in there would probably change what the hero screen displays. Keeping the shard multipliers local to this manager is simpler. I cache the shard values alongside the existing `itemSkillTime` refresh, so they are read once per update rather than on every click. The hero-skill percentages are read from `getSkillParame` at the moment they are used, so level-ups take effect immediately.

For each effect, doping now gets the scaled value for both multipliers. The warp skill gets the scaled value as a percentage. The coin skill gets it as its multiplier. The hero-summon skill gets the scaled value truncated to an int for its extra simultaneous count, and I keep passing `sp.i2` as its interval argument. Because `i2` is now the effect value for every skill, I need to confirm that this interval argument is still right. The truncation also means small effect-shard bonuses may not change the count at all, which is acceptable. The recharge formula goes negative once the two percentages exceed 100. I should check the max levels in the data and decide whether a floor is needed there.

Elsewhere, the hero skill list should show the effective parameters. It probably needs to request the record with the other flag and stop printing the old `prmae` value. I'll review that screen alongside this work.

The battle test should pin the new numbers down. With hero skill 9 at level 1, pressing the coin skill should change the coin value by exactly the `i2` ratio. A second press should show the "使用中です" warning. The skill should still be active just before `i1` seconds have passed and inactive just after, with the coin value back to its original. With hero skill 11 at level 5, which should make the recharge 10% shorter, the saved recharge value should land between 539 and 540 rather than simply above 500.